Under Mono, when the run starts as a user who is not root, setting the process priority to RealTime throws and the run aborts. Starting should continue at whatever priority the process already has. It should not fail just because the elevated priority is refused.

Right now this start-up path sets the current process's PriorityClass to RealTime without any guard. The existing comment covers Windows: there the OS quietly grants High instead of RealTime when the increase-base-priority privilege is missing, so nothing throws. Mono behaves differently. For a user who is not root it rejects the request with a Win32Exception. That exception escapes the method, so the AdapterContainer reset and the image selection that come after it never run.

I'll wrap the assignment and catch only System.ComponentModel.Win32Exception. A broader catch could hide unrelated failures, and a platform check would duplicate knowledge of which runtimes refuse. Nothing is logged in the catch, because running at the current priority is an acceptable outcome, and I'll extend the comment to say so. A test should run this path as a user who is not root under Mono and confirm that no exception escapes and the later state, meaning the _GetterContainer flag and the chosen image, is still set.